The generated ToXml methods all do the same thing: serialize to a MemoryStream through an XmlWriter with a default namespace bound to the empty prefix, then read the result back as a string. Across the generated programs the local variables in this routine have many different names: ms, memoryStream, oMemoryStream, xw, xmlWriter, intermediateWriter and others. That makes the copies hard to compare, grep and review side by side. I want the stream and writer locals named the same way everywhere, and the serialized output must stay exactly as it is now.

In this file there are two ToXml-style bodies, one near line 134 and one near line 495. Each builds an XmlSerializer for this.GetType() with sNameSpace, creates a MemoryStream named ms and an XmlWriter named intermediateWriter whose settings set OmitXmlDeclaration to !includeHeader, and maps string.Empty to sNameSpace in an XmlSerializerNamespaces called ns. It serializes, seeks ms back to the beginning, reads it with a StreamReader into intermediateBuffer, and closes ms. Nothing is wrong with what the code does. The trouble is that the same routine appears in many generated files under different local names, so a reviewer cannot easily tell the copies are identical.

I am renaming ms to stream and intermediateWriter to writer, which are the names I am using in every sibling file. I leave intermediateSerializer, intermediateReader and intermediateBuffer as they are. The goal is to make only the stream and writer consistent, plus ns and settings where a file used another name for them. Renaming every local would add churn without helping the comparison. I also leave the structure alone. I could wrap the stream and writer in using blocks or move the routine into a shared helper, but either would change lifetime or flush behaviour, and that belongs in a separate change from a rename.

Because the edit is purely a rename, I have to replace every use in each method. That means the XmlWriter.Create argument, the Serialize call, the Seek, the StreamReader constructor and the Close. A missed reference would either fail to compile or, worse, pick up a field with the same name. I should check that neither method's class has a field or property called stream or writer that the new locals would shadow. I also keep the existing comments, since they still describe the code correctly. The other generated files need the same treatment, including the places that named the namespaces object xmlnsEmpty or oNamespaces.

For testing, the output of ToXml should be byte-for-byte the same before and after. I would cover both includeHeader true and false, to confirm the declaration is present or omitted as before, and a non-empty sNameSpace, to confirm the elements stay unprefixed. If there are existing round-trip tests that pass ToXml output through FromXml, they should still pass unchanged.